The move view model that handles the empty-container update and the additional-information (rail billing) send keeps its own private copies of both network calls. The same logic is kept elsewhere for the other move screens, so the copies drift, and any fix to request building, result mapping or event recording has to be made twice. This screen should send through the shared versions of these two calls, so it behaves like the other move screens. The flows, session-expiry handling and auto-login around each send should stay as they are.

Today the view model has two private methods, SendEmptyContainer and SendRORailBilling, and each builds its own BERequestManager by hand. Each checks connectivity with _networkInfoManager and posts through _adapter.SendAsync. Each deserializes a ResponseManager and maps rc "0" to a result of 1, and anything else to -1 with emsg as the message. Each records its own appsee events. Only HttpRequestException is caught. The empty-container one also resolves the drop location from the second stop, works out a check digit that depends on the country, and reverse-geocodes BestLatitude and BestLongitude to fill City, State and Zip. The rail billing one looks up the stored entry by ExternalMoveId and copies seal numbers, length, weight, cargo, reference and vessel into a RequestMoveContainer.

The cause of the need is duplication. These request builders sit next to the same calls used from other move screens. My plan is to delete the local copies and point the two callers at the shared methods: EquipmentValidation for the empty-container action, and SendRailBilling inside SendAdditionalInformationWS. The other changes in the set move the same way. A private temperature validator is dropped, and SendTaskStopMoveDetail gives way to ChangeBobTailStatus. So one implementation per call is clearly the direction here.

Another way is to keep the local methods and make them thin wrappers around the shared ones. I don't want that, because it keeps two names for one behaviour and leaves the Async-suffix suppressions in place for nothing. Calling the shared methods directly keeps the callers short. The code around each call stays as it is: SessionHelper.SessionExpiryValidator, the auto-login and the result handling. So each shared method must return a BEResult with the same shape, meaning Failure plus a message when the network is down and 1 or -1 from rc on an OK response. I still need to confirm that EquipmentValidation and SendRailBilling really send ET_EMPTY_DROP_AT_POOL and ET_CNTR_UPDATE. They should also record the matching SEND_EMPTYCONTAINER and SEND_ADDITIONAL_INFO events, and build the MX check digit, blank placeholder digit and geocoded address the same way.

Some edge cases deserve a look in the shared code rather than a blind swap. The local empty-container code guards the country lookup against a missing location. It then calls FindByKey(...).InternalCode with no guard, so a missing drop location throws. The rail billing code dereferences rBillObj with no null check. Both read the response body with .Result. I'll check how the shared versions deal with these. I won't copy the local behaviour over by assumption.

With the bodies gone, System.Net.Http, Xamarin.Essentials and Newtonsoft.Json have no users left in this file, so those usings go. The _locationRepository resolution and the local _sendRailBillingRepository variable go with them. I need to check whether the injected _sendRailBillingRepository field and _adapter are still used anywhere else in the class. Whatever class holds the shared methods has to be reachable from this view model, probably through its base type.

For tests, the pages test that builds every registered page with its view model bound will catch a view model that no longer constructs. Beyond that, a test should fix the result contract seen by the callers. When the network is down, the result is Failure with the general internet message. With an OK response, rc "0" gives 1 and any other rc gives -1 carrying emsg. A non-OK status gives Failure with the internet error. It should also check that the expected appsee event is recorded on each path, for both the empty-container and the rail billing action.